The "Run to item" action in the ForEach window's tree menu depends on that tree being shown in the Foresee context. Nothing guards this today. If someone edits the ForEach view and drops or changes that context, the action silently disappears. We want a test that fails when it does, and it has to run under mono, which cannot load WPF.

ValuePresentationData adds ForeseeMenuFactory's "Run to item" to a node's menu only when the node's tree has the Foresee context. The ForEach window shows ForEachStatementDataView's tree through a DataTemplate for model:WatchTree in ForEachControl.xaml. That template creates a GenericWatchControl, and its ContextType attribute becomes the tree's context. So whether the menu offers the action comes down to one attribute in the markup. The existing tests in this class cover CanSkipToIteration on the controller but not this wiring. The tree, its menus and ForEachControl all need WPF, so instantiating the control and inspecting the menu is not possible under mono.

Instead I'll load the XAML with XDocument from Tests.Views.XamlViewCheck.RepoRoot(). I'll pick the single GenericWatchControl whose parent's DataType is "{x:Type model:WatchTree}", parse its ContextType into SolvaVexContext, and assert it equals Foresee. Single() also fails if the template is duplicated or missing, which is what I want. If the attribute is absent I fall back to "UnknownContext", so the test fails through the assertion rather than a null exception. That assumes SolvaVexContext has that member, which I still need to confirm. The test needs the System, System.IO, System.Xml.Linq and Factory namespaces. The doc comment should explain why it reads markup instead of running the control.